The XML import routines that fill the DataTables for municipalities, municipal districts, parts of municipalities, cadastral areas, basic settlement units, streets, parcels, buildings, electoral districts and address points each build their row in a local called `row42`. The name says nothing about what the variable holds, and a reader may suspect the number matters. Each of these blocks should use a clear, consistent name for the row being added, so the parsing code is easier to read and maintain. Behaviour must not change: the same rows with the same column values end up in the same tables.

Each parsing section follows the same pattern. When the reader reaches the end tag of a record element, such as `vf:Obec` under `vf:Obce` or `vf:AdresniMisto` under `vf:AdresniMista`, the code calls `NewRow()` on the matching table (`dtObce`, `dtMomc`, `dtCoi`, `dtKui`, `dtZsj`, `dtUli`, `dtPai`, `dtSoi`, `dtVoi`, `dtAmi`). It copies the collected field strings into named columns, adds the row with `Rows.Add`, and in most blocks then resets the fields to `ES`. Every one of these blocks names its row `row42`. It is unclear what the 42 refers to. It is not a count, an index or a column number that appears anywhere nearby, so the name only adds noise and invites a reader to look for a meaning that is not there.

The problem is only naming, so I keep the fix to naming. I rename the local to `newRow` in every block. That describes exactly what it is, the row just created by `NewRow()` and about to be added. Using the same name in all ten places keeps the sections parallel, which helps because they are meant to be read as copies of one pattern. I could also fold the repeated construct-assign-add sequence into a shared helper that takes a table and a set of column/value pairs. The sections differ in column count, in where the reset happens, and in the electoral-district block's `VoiKodObec == ObiKod` filter, so a helper would be a larger, riskier change. It belongs in its own piece of work, not in a readability fix.

Column names, the values assigned, the order of assignment, the tables targeted and the reset statements all stay exactly as they are. The only thing that changes is the identifier. In the `dtVoi` block the row creation is still inside the existing check that the district belongs to the current municipality, and the field reset after that check still runs either way.

The main thing I need to confirm is that `newRow` does not clash with another name. Each row variable is declared inside its own `if` block, so the ten declarations do not collide with each other. C# does reject a local that shadows one with the same name in an enclosing scope within the same method, though. I will check that none of the enclosing methods, loops or `using` blocks already declare a `newRow`, and that no field or parameter of that name would make the code confusing. The compiler will catch a real clash, but a field called `newRow` would compile silently and should be checked by eye. I also need to make sure no `row42` is left in these methods, for example in a block I have not touched. A leftover would either fail to compile or, if it was declared elsewhere, keep the old name alive.

Nothing outside these blocks refers to the local, because it never leaves its `if` scope. No callers, schemas or database mappings need to change.

A test should show that the rename changes nothing. The best check is to run the import on a small sample XML that has at least one record of each kind. That includes an electoral district whose municipality code differs from the current one, so it must be filtered out. The test then compares the row counts and column values in each DataTable with the results before the rename. If such a fixture already exists, a clean build plus the existing import test is enough.